The method that builds the C code file prolog tokens stores the new object in a local variable named prolog and then immediately returns it. This is needless ceremony that trips style analyzers and adds noise. Simplify the method so it returns the initialized object directly, with unchanged behavior.

The method takes the current time into actualTime and builds a CCodeFilePrologTokens through an object initializer. The initializer sets System from the experiment's owner system name, Ecu via StimulationCodeGeneratorHelper.GetEcuName, SystemDeskVersion from EnvironmentManager.ApplicationBuildVersion, and Copyright by formatting actualTime with Resources.CopyrightDateFormat under the invariant culture, along with other members. The result goes into the local prolog, which is returned on the next line and used nowhere else. I could keep the local and suppress whatever analyzer flags it, but the variable adds nothing, so returning the initializer expression directly is the cleaner fix.

actualTime has to stay, because the initializer reads it. The property values and the order in which they are evaluated stay exactly as they are, so callers see the same object. No other file needs to change. Any test that checks the prolog fields, especially the Copyright formatting, should still pass unchanged. That is the only thing worth pinning down.